The filter that ExprInfoManip uses to accept every entity, when an ident parameter needs a for-entity without its own condition, is built as a switch over all domains that yields true, with true as the default. That is a roundabout way to say "always true". It should be plain constant true. The meaning stays the same, but the expression becomes simpler and easier to handle wherever the filter is consumed.

TRUE_FILTER is now a SwitchValueExpr. It has one SwitchOption whose domain is DomainExpr.createAll() and whose value is BoolLiteral.createTrue(), plus a default of BoolLiteral.createTrue(). Every path yields true, so the switch adds nothing except structure. Anything that walks or serializes it has to handle a switch node where a constant would do. I will replace it with ValueExpr.createConstVal over a TypedValue built from TypeConsts.BOOLEAN_TRUE with DataType.createBoolean(). That keeps the field typed as ValueExpr, so callers still get a ValueExpr. I prefer the const-value form to a bare BoolLiteral because it carries an explicit boolean DataType, and typed values are probably what downstream filter handling expects. The doc comment also has to change to say the filter is the constant true.

Other filter code is being adjusted alongside this. FilterExprHelper's DATE now uses a datetime type, so I should confirm that the consumers of this filter accept a const-valued boolean. A test should pin down that getExprInfo, for an ident parameter without a condition, produces a filter that is a boolean constant evaluating to true and that it still accepts every entity.